The collect-events job tests still script and assert the old offline flow. They expect an offline alert to be closed after login. They expect the item collection event, with its help, to open by itself as the hall appears. They expect offline taps on hall entries to end at an error screen. The client is meant to reach the hall without the offline alert. Offline entry windows should close at once, with only the hall's own screens left. Events should open from their hall entries. The tests need to describe that flow and pin down the exact screens, so a regression back to the alert or an auto-opened event is caught.

The test class builds its scripts from shared strings. `login` waits, taps `bottom_Button`, waits 1200, then taps `Button_reconnect` to close the offline alert. `toHall` adds closing the `activityImageHelpUI` help and the auto-opened `collectItemActivityUI`. The album test also closes an offline alert after an offline entry tap, and the collection test after an offline exchange tap, with a further `click Button_reconnect`. Its assertion is only a loose `screens: .*error`. The box and grid tests expect the album's layout message, "currTopicIds 数量配置 在 预制体配置中找不到1", on stderr. That message comes from events opening by themselves as the hall shows.

The flow these tests should pin down is different. Login reaches the hall without an offline alert. Nothing opens on its own. An offline tap on an entry opens a window that closes at once. The events a test needs are opened from their hall entries. So the scripted clicks on `Button_reconnect` would tap something that is not there, and the `.*error` patterns would match nothing. I will collapse `toHall` to the bare login: wait 10, tap `bottom_Button`, wait 1200. I will drop `login` entirely and remove every reconnect click that follows an offline entry.

For the offline assertions I want something stronger than the screen no longer showing an error. The screen list after the entry tap should be exactly the hall's own set: `gameOuter trophyTips buildSpeak sceneTips commonColumn`. When the collection event is already open behind it, `collectItemActivity` stands before `commonColumn`. Ending the pattern with a newline makes any extra screen fail the match, alert or otherwise. An ordered list is brittle if the hall gains a screen. But that is the point: it states exactly what "closes at once" leaves behind.

The collection event test changes shape the most. Before, its help was checked on the auto-open at login. Now the test opens the event from `entry activity_collectItem`, lists the screens, looks at and closes `activityImageHelp`, and goes on to the exchange and level 1 as before. The later offline exchange tap asserts the exact screens with the event still open. The online part that follows, with `!online` and the 15377 response, stays as it was.

The box and grid tests went online early and relied on the hall opening events after 1140 frames. Now they tap `entry activity_activityBox` or `entry activity_gridTask` after that wait, then list screens and look at the window. Since the album no longer opens by itself in these runs, its layout message should not appear, and stderr should be empty. I will assert `""` there instead of the album message. The separate check that the box entry image appears online I will drop. Tapping the entry already requires the entry to be there, and `screens: .*activityBox` confirms the window opened. The life chip album test still expects its layout message, because there it is opened deliberately.

Edge cases are the first-open help screens. The collection event's help should now show on the entry tap instead of at login. The album's grand prize and help still show on its first online open. The doc comments on the album, collection, box and grid tests should say the same: offline the entry's window closes at once or the exchange does nothing, and connected the entry opens the event.